The equipment application code is still split between the LANSARO and PCTEL namespaces, so the two halves do not fit together and the project does not build. ErrorResponse calls an ErrorMessage constructor that does not exist, taking the raw bytes and size of an error the scanner sent. Error messages should live in the PCTEL application namespace and be readable from incoming data, so scanner errors can be decoded.

Today ErrorMessage sits in NORRIRA.Equipment.LANSARO.Application and has only one constructor. It takes a size and builds an outgoing error with ErrorMessageOperationCode and Direction.ServerToReceiver. ErrorResponse has a constructor taking (value, size) that calls base(value, size), and nothing in ErrorMessage matches it. Its neighbours are moving to NORRIRA.Equipment.PCTEL.Application. The namespace and the Enums using directive here need to follow, or Message and Direction will not resolve.

I am adding a protected (byte[] value, int size) constructor that passes Direction.ReceiverToServer to the Message base. ResetMessage and CodeDomainScanMessage already read incoming data this way, so this follows their pattern. It must not write an operation code, because the code is already in the bytes received. Message's (value, size, direction) constructor probably reads it there, but I still need to check that. A test should build an ErrorResponse from a received error buffer and confirm its direction is ReceiverToServer and that its status and text come out right.